When several stars are earned at once at the end of a level, the star bar fills only one slot per event and can pick the wrong slot. A stars-earned value of zero or above the slot count can also throw an index error. Every earned star should fill its own slot in order, never past the last one.

Right now, once gameState reaches CompletedPhase, the handler compares completeStars with GetCurrentStarsEarned() and, if behind, starts a single AddStar coroutine and bumps completeStars by one. So a jump of two or three stars in one event leaves the bar short. The coroutine is also passed starsEarned rather than the next position. It then targets slot starsEarned - 1, which can skip slots. A value of 0, or one larger than starTargets.Count, indexes out of range.

I'll turn the check into a loop that runs while completeStars is below starsEarned and below starTargets.Count. Each pass adds star completeStars + 1, so slots fill one after another and the index can't pass the last slot. Clamping here avoids touching AddStar itself. A test should earn more stars than one event adds and check that each slot fills once. It should also earn more stars than there are slots and check that nothing is indexed past the last one.